A widget with no text id of its own, formatted with a text id plus values (for example Format("PMS_TimeMin", minutes) for a patrol licence's time left), shows the wrong number or a broken text when that text's placeholders start at "{0}". The whole argument list is numbered, so the id fills "{0}". Such texts should read the value after the id as "{0}" and show it properly.

Right now, when a widget has no text id, the render path takes mArgs[0] as the format id and passes the whole mArgs array to TextManager.Singleton.ParseAndFormat. So in the id's text "{0}" is the id string itself and the real values start at "{1}". That works for texts written that way, such as UCInstrContent_CostCrystal with "{1}" = price, and for Format("MT_Error") with no extra values. But texts like PMS_TimeMin number their placeholders from "{0}". Their first value gets dropped and the id shows up instead. No text ever refers to its own id through "{0}", so that placeholder can decide the case. When there is more than one argument and GetText(format) contains "{0}", I pass the arguments after the id. Otherwise the list is used as it is now.

I am not changing every text to the "{1}" numbering, or changing the numbering everywhere. Both would break existing callers that rely on "{1}". The case of a single argument keeps the current behaviour, and so do texts without "{0}". I also update the doc comment on Format to state the rule. A test should open the patrol licence time label after buying and using a licence. It should check that the label reads as hours and minutes, like "1 h 5 min", and not "none" or the raw id. The existing "{1}" texts should still show the price.